The print routines build their title and date fonts with sizes that come out as Double, which the Font constructor does not accept without an implicit narrowing. This should compile cleanly under strict type checking, with the same font sizes and the same title-shrinking behaviour as today.

The title loop shrinks PFont by multiplying PFont.Size, a Single, by the literal 0.8. It repeats while the estimated title width exceeds 80% of PPEV.PageBounds.Width. The date font is sized as gintIFontSize * PMRacio * 0.5. A bare 0.8 or 0.5 is a Double literal in VB, so each product widens to Double. Passing that to New System.Drawing.Font relies on an implicit narrowing to Single, and Option Strict rejects that.

The smallest fix is to mark the literals as Single with 0.8F and 0.5F so the arithmetic stays in Single. Wrapping each call in CSng would also work, but it adds noise. The date expression only becomes Single if PMRacio is itself Single, Decimal or integral, and that still needs a check. The same pattern is being fixed in the sibling print modules, alongside CType casts to FontStyle. A test should confirm that the shrink loop still ends with the same title size, and that the date font is still half the body size.